Many helpers in this module still carry opaque three-letter names such as pxa, pwo, pwl, pwj and pwg. That makes the memory-stream comparison and the byte-vector allocation and teardown code hard to read, review and test, because nobody can tell at a glance what a call does. Each of these helpers should have a name that says what it does. Call sites and tests should read naturally, and behaviour must not change.

memory_stream_less_compare forwards to pxa, which the tests exercise as a strict ordering of streams: first by bytes, then by length. The byte-vector allocation path checks the requested capacity against pwo, errors through vector_length_error, and then allocates with pwl through the allocator at offset 8, storing the result at offset 12. The teardown path calls pwj over the range from offset 12 to offset 16. It then calls pwg with the capacity span, which is offset 20 minus offset 12. These names say nothing, so I am giving them descriptive names based on their role: memory_stream_less_than, byte_vector_max_size, byte_allocator_allocate, byte_vector_destroy_range and byte_allocator_deallocate.

A rename, rather than wrapping the helpers in aliases, keeps one name per helper and matches the renaming going on elsewhere in the project, such as the swap_bytes and wide_string helpers. The definitions live elsewhere and have to change along with every caller. Other call sites of these helpers probably exist and still need a look, and the test file has to use the new names, for example memory_stream_less_than, byte_vector_begin and byte_vector_end. Offsets, casts and branch conditions stay exactly as they are. The existing tests should keep pinning the ordering cases: equal streams compare false, and a shorter prefix orders first. They should also confirm that the iterator-based transform still yields the same bytes.